The action center only shows actions stored in this browser's local storage. Actions that exist on the backend, such as seeded actions and requests the user has already sent, never appear. On a fresh browser or another device the list is empty or stale. The action center should show the backend's actions for the current user and keep any edits the user made locally.

Today the reload path reads the "CurrentActions" dictionary from LocalStorageService, keyed by user Guid. It replaces AllActions only when the user is non-null, the id parsed to a non-empty Guid, and the dictionary holds that key. Otherwise AllActions keeps whatever it held before. Nothing ever asks the backend, so seeded actions and sent requests are invisible unless this browser created them. I'm adding a GetActions call to IServiceBusApi that returns a List<UserAction> for company, tenant and user, and injecting it here.

Merging is better than replacing local storage outright. Stored actions may carry edits made in this browser, so for each Id the stored copy wins. I take backend actions whose Id isn't among the stored ones, then append the stored list. If the userId is empty I skip the call. If the response isn't successful or has null content, I fall back to the existing local-storage branch so offline behaviour doesn't change. The filter re-run afterwards still applies.

Tests should cover three things: a backend action with the same Id as a stored one is replaced by the stored one; backend-only actions show up; and a failed response leaves the old stored-only behaviour intact. The backend endpoint itself still needs checking.